Three behaviours of the security and system helpers are wrong and the tests should hold them in place. Clearing the null-session shares writes to the ControlSet001 copy instead of the live control set. Both null-session values are stored as plain empty strings, but Windows expects multi-string lists. The disk usage chart's JSON-like text probably follows the thread culture, so a comma-decimal locale such as de-DE breaks the numbers. Also, an unrecognised start mode such as "boot" passed to SetServiceStartMode should fail and leave the service's mode unchanged.

In the registry test, DelGX currently leaves NullSessionShares as "" under SYSTEM\ControlSet001\Services\lanmanserver\parameters. DelMMGD leaves NullSessionPipes as "" under the CurrentControlSet path. ControlSet001 is not necessarily the active set, and these values are REG_MULTI_SZ lists, so writing a plain string changes their type. I want both values written under CurrentControlSet as empty string arrays. The test then casts the value read back to string[] and asserts it is empty, the same way it already checks the Machine value under AllowedExactPaths. The test setup no longer needs to pre-create the ControlSet001 lanmanserver key, so that Key(...) call goes, while the CurrentControlSet one stays. The security helpers that write these values also open keys and do not always close them. The write-with-flush helper closes its key, but the no-flush variant never does, and the subkey lookup opens its parent for write without closing it. I'm wrapping those keys in using blocks, and the lookup only needs read access. The tests cannot observe handle leaks directly.

For the disk chart, the test pattern already requires TotalFreeSpace and TotalSize to match [\d.]+. If the sizes go through culture-sensitive formatting, a de-DE thread would produce commas, and those commas would also clash with the commas that separate fields. The fix belongs in GetDiskUsedChart: format the numbers with the invariant culture. Switching to an integer format would change the output for existing consumers. The test calls the method a second time with Thread.CurrentThread.CurrentCulture set to de-DE, and it restores the previous culture in a finally block so later tests in the same thread are unaffected.

For service start modes, the test already sets the KnightTest service to disabled (禁用). It should then call SetServiceStartMode with "boot", expect false, and see that the mode still reads 禁用. Only the labels the method already understands should be accepted. I still need to check what it does today with an unknown label; it probably falls through to some default value rather than refusing. Unknown services already return false and read as 未知, and that stays as it is.

Other test files change alongside. The forms tests move their server setup into a constructor and Dispose, and a new SendLog test covers form encoding. Those are separate pieces of work and don't affect the assertions here.